Deleting an entity leaves stale results behind. After Delete, RetrieveByPK can still return the deleted object from the entity cache, and a cached RetrieveAll id list can still include it. Callers then see rows that no longer exist. Delete should evict the object so cached lookups stop returning it.

Right now RetrieveByPK on a peer such as BaseGachaGroupRatesPeer checks EntityCache.EntityForKey first, and it only falls back to RetrieveByPKWithoutCache on a miss. RetrieveAll caches an array of primary keys under RETRIEVE_ALL_CACHE_KEY. Neither cache knows about deletes. A deleted row stays reachable through both paths until something replaces or clears the key, so the comments on these methods currently warn that deletes are not seen. The fix belongs in Delete, which should evict the entity and drop or repair the cached id list for its type. The Delete implementation probably lives in shared entity or peer-base code, so I still need to check where it is and whether other generated peers need the same comment change. Changes made outside Delete, like raw SQL or another connection, stay invisible, and so do later inserts. The comments should say exactly that.

A test should upsert two ItemInventory rows and retrieve one by PK, which fills the entity cache. It should then call RetrieveAll and confirm both ids are listed. After deleting the retrieved object, RetrieveByPK should return null and RetrieveAll should list only the remaining id. This pins down eviction from both the entity cache and the id-list cache.